In the settings-download callback of GameSettingController, the names are vague. The response body is called `text`, and the parsed dictionary is called `list` even though it maps group keys to settings. Rename them so the code says what it holds. Behaviour should stay exactly as it is.

OnSettingLoaded gets a status code and the response body. It returns early for anything other than 200. Otherwise it deserializes the body into a Dictionary<string, GameSetting>, looks up the entry for ConstValue.GAME_GROUP, and copies surveyShowPercent from it. The parameter is named `text`, but the body is JSON. The dictionary is named `list`, but it is a lookup keyed by game group. A reader has to work that out from the generic type arguments. I am renaming the parameter to `json` and the dictionary to `settingsByGroup`.

This is a pure rename inside one method. The null check, the ContainsKey guard, the try/catch and the surveyShowPercent assignment all keep their logic. Renaming the parameter does not affect the delegate passed to SendRequest, because C# binds the method group by signature and not by parameter names. Nothing outside the method should need to change. The existing cases (non-200 status, malformed JSON, missing group key, valid payload) should behave exactly as before, so no new test is needed.